The J13 coverage, which checks that customising behaviours works, is split awkwardly. A standalone BehaviourManager test flips a seeded behaviour off by hand. The view-model save test never checks that the switched-off behaviour stops being offered to a class, or that categories come back in order. Cover the whole journey through the real view-model flow instead.

Today the view-model test seeds through SetupAsync and waits for four BehaviourCategories. It toggles the first active behaviour with SetBehaviourCommand and saves. It then checks that the data state is cleared, that GetBehavioursAsync reports that behaviour as inactive, and that one fewer is active. The separate J13 test in BehaviourManagerTests shows the other half: it asserts category orders 0 to 3, and it asserts that GetActiveBehavioursAsync for a class's cohort leaves out the switched-off item. It gets there by calling SetBehavioursAsync directly, which skips the UI path. I would rather the single user-facing journey prove the end result, so I'm folding those assertions into the view-model test and deleting J13 there. I'm also narrowing that class's summary to J12 and dropping the usings it no longer needs.

In the view-model test I assert that the categories are ordered 0, 1, 2, 3 once they load. After saving, I add a class "7A" through IAddClass to get a CohortId and query the offered behaviours for the selected category. The count should be vm.Behaviours.Count - 1 and should not include the toggled id. I resolve IGetBehaviours once and reuse it for both queries.